A pump tile's name banner does not keep its starting or updating colours. When a pump is commanded to start, is starting, or has an update requested, the banner should show that state instead of falling back to selection or plain colours, so operators can see it.

ApplyTheme colours pumpLabelName in two chains. The earlier chain probably sets the updating and starting colours. The second chain gives GoingToStop, stopped, commanded speed, cruise and idle their own colours, then ends in the Selected branch and probably a plain fallback after it. A pump that is only starting or updating matches none of the state branches in the second chain, so it falls through to that tail. The tail repaints the banner and overwrites the colours the first chain just set.

I want to add a branch just before Selected for UpdateRequested, CommandedToStart or Starting. The branch does nothing, so the earlier colours stay. I could instead guard the Selected branch and the fallback separately, but one branch keeps the order clear. The state branches above it still win, so a pump that is starting and also going to stop shows stopping colours. I also want the comment to say that selection colours apply only when no state in either chain applies.

A test should set CommandedToStart, call ApplyTheme, and expect StartingBackColor[Program.Blink]. It should then clear that flag, set UpdateRequested, and expect UpdatingBackColor[Program.Blink].